The Sinf UI tests each carry their own private copy of the helper that answers modal windows and starts a menu option. The process tests and the options tests hold nearly identical versions, and the copies have already drifted. One closes a form without checking whether it is already disposed. The other has a configurable answer and bookkeeping that differs slightly. A fix made in one copy does not reach the other. I want one helper that every Sinf test class uses, with the same behaviour for all of them, so future fixes to dialog handling are made once.

Right now the process test class nests a private Dialogos class and a private Shared Ejecuta function. Dialogos starts a 100 ms Timer, and on each tick it walks Application.OpenForms for visible modal forms. It records each form once in a Vistos set. If the form has a private msgbox_text field, it treats the form as a message box: it keeps the text and sets DialogResult to OK when only one button is non-null, and to Yes otherwise. Any other modal form is handed to AlAbrir through BeginInvoke and then closed if it is not already disposed. Ejecuta builds a CLS_MenuOption from the key, appends the parameters, calls PerformOption and returns the collected messages.

The options test class has its own copy of the same machinery. It differs in small ways. It has a public Respuesta field that replaces the hard-coded Yes. It adds a form to Vistos inside each branch rather than up front. Its deferred callback closes the form without checking IsDisposed. It also carries a comment explaining why AlAbrir runs after the tick: so that message boxes opened by the callback get answered too. None of this is really particular to either class, and keeping two copies is why they have diverged.

My plan is to move one copy out to its own Friend class named Dialogos in the test project, with Ejecuta as a Shared member on it. Then both test classes call Dialogos.Ejecuta. I'm basing the shared version on the process tests' copy. Its IsDisposed guard is the safer of the two, because AlAbrir may well close the form itself, for example by clicking a button like "Contabilizar". Calling Close on a disposed form would then throw. Marking the form as seen before checking its type gives the same result as the options version's split bookkeeping, and it reads more simply. I'll carry the options copy's explanation about running after the tick into the class summary, since it is the non-obvious part.

I could keep Respuesta on the shared class so both behaviours survive. But the calls I'm touching pass only a key, an optional callback and parameters, and never set an answer. Dropping Respuesta means the shared helper always answers Yes to multi-button message boxes. I still need to search the options tests for any test that sets Respuesta, for example to No. If one does, the field has to come back on the shared class before that test's copy is removed. I also need to confirm that nothing else in either file refers to the nested Dialogos by its old private name. The imports the new file needs are System.Reflection, System.Windows.Forms and the Sinf classes namespace for CLS_MenuOption.

Every call to Ejecuta becomes Dialogos.Ejecuta. That covers QR_EXCEL, EF_CATMAESTR, CONSOLIDA_EMPRESA with "SINF", and CONSOLIDA_PRESUPUESTO in the process tests, plus the installer theory and the remaining options tests. The callback lambdas keep their bodies unchanged. Their continuation indentation stays as it is too.

Nothing here changes production code, so the existing tests are the check. The process tests should still see their final messages, such as "Proceso terminado con éxito." and "Proceso de Consolidación terminado con éxito.". The installer theory should still end with "Proceso de verificación terminado correctamente." and its row count should still be above zero. Options tests that open non-message-box windows should still get their callback once, and they must not fail when the callback has already closed the window.